Changing a game macro's type, for example from 普通压枪 to 计数压枪 with a count, leaves keys already bound to it holding the old bytes. The mouse keeps running the old kind of macro until the key is re-bound. Deleting a game macro also leaves it on the mouse. Bound keys should follow an edited game macro, and a deleted one should be removed from the device.

Today the edit handler updates the database and the list, then only sets OutBuffClass.IsGameMacro when BoundKeys(gm) finds any keys. The keys' own Byte1–Byte4 are never touched. Those bytes were fixed when the key was first bound in SendGameMacro: 240 for 普通压枪, otherwise 243 with MacroCount split high then low. So a type or count change never reaches the key, and the main window's OK resends stale bytes. I'm moving that byte logic onto GameMacro as BindKey and having SendGameMacro call it, so binding and re-binding can't drift apart. In the edit handler I re-run it on every bound key before flagging IsGameMacro. Going 243→240 leaves Byte3/Byte4 as they were; BindKey only sets those on the 243 path. On delete I call DelMacroNoDefault with gm.MacroID, the same way a replaced macro is dropped from the mouse. Keys are then reset as before. Because game macros share the ID space on the device, AddMacroID also has to skip IDs used in Game.GameMacroList.

A test should bind a key as 240, change the macro to 计数压枪 with count 300, and check that the sent bytes read 243, the ID, 1, 44. Switching back should give 240 again.